The ledger UI data layer only works on Windows with the Datapassage COM classes registered. On Mono, Type.GetTypeFromProgID is not implemented, so the data sets cannot create their data passages at all. We want the data sets to run on Mono, and to be testable there, using classes that are loaded in-process and declare a matching ProgId. The registered COM classes must still work on Windows.

Today this data set resolves its data passage twice with Type.GetTypeFromProgID(..., true). Once is in the constructor, from ObjectName. The other is in the update path, where the name is "Datapassage." + TableName. Under Mono that call is not implemented, so nothing in the ledger UI data layer can build a data passage. In this file I replace both calls with Common.GetTypeFromProgID. That helper first scans the loaded assemblies for a class whose ProgIdAttribute value equals the requested name. If none matches, it falls back to the registry lookup, so Windows with registered COM classes behaves as before. I want one shared helper rather than inline scanning at each call site, because the sequence-number code and the recordset factory resolve ProgIDs the same way.

Once a managed class can be returned, the object may not be a COM object. Marshal.ReleaseComObject throws on a non-COM object. So the release after AcceptChanges in the update path has to check Marshal.IsComObject first. The IDisposable.Dispose release loop on m_objDp needs the same check. Tests should pin down three things on Mono. A ProgId-attributed managed class gets picked up. An update then accepts its changes and completes without a release error. Dispose succeeds on a managed data passage.